In the All Claims view, File › Print does not print the list of claims. It should print every claim, one row per claim, and carry on over as many pages as it takes, stopping after the last claim. Users need the whole list on paper, not just the first page.

The All Claims view's message map routes Next, Previous, Find and Find Next to their handlers, but it has no ID_FILE_PRINT entry, so the view's own print path never starts. The page loop is gated by cif, which reads the int at offset 428 in the view and stops after page 1 unless that value is set. AllClaimsViewOnPrint recomputes the flag after each page, but that is too late for the first check. So I'll add a print handler that sets +428 to 1 and then hands off to the shared ViewOnFilePrint. Changing cif instead looks riskier, since other paths probably rely on it and it would need a look first.

Edge cases: with zero claims, page 1 prints nothing and the flag drops to 0. When the claim count is an exact multiple of PageLines, printing stops on the last full page and no blank page follows. A test should check that the pages printed hold every claim once and then stop. The find helpers also route "not found" through NotFound with a quiet switch, so tests don't block on a message box.